When a node with its own subtree is attached through SetRecursiveChildren, every descendant ends up pointing at the attaching node as its Parent. The IDs are then computed from that wrong state. Descendants should keep their real direct parent and get IDs numbered the same way AddNode numbers children, so that tree navigation and ID lookups stay consistent.

Right now SetRecursiveChildren loops over childNode.Nodes and sets each node's Parent to `this`. It recurses with the same `this`, so grandchildren and deeper nodes all get flattened onto the node that started the call. It then calls PanelTree.GetNodeID(node) on that broken parent chain, so the IDs come out wrong as well. The doc comment even describes this behaviour. The fix is to set Parent to childNode, the node whose Nodes collection we are walking. I build the ID by formatting childNode.ID, an underscore, and a running position counter that starts at 0 for each call. The comment says AddNode numbers children this way, and I should confirm that format matches.

I could keep GetNodeID and rely on the corrected Parent. But I would first need to check how it derives the position, and building the ID directly from the parent's already-assigned ID is explicit and matches the top-down recursion. This depends on childNode.ID being set before the call, which probably holds for the top-level childNode, but I should verify that. ContainingTree and ContainingPage are still copied from `this`. A test should attach a subtree at least three levels deep and check that every Parent is the direct parent. It should also check that IDs follow the parentID_index pattern, including index 0 and the sibling order.